The comments on the test methods in LevelTests begin with tags like "J16:", "J17:" and "J23:". The other test classes carry the same kind of tags, sometimes with "rule" after them, such as "J8 rule:", "J14 rule:" and "J18 rule:". The tags point to a numbering that a reader of the tests cannot look up, so they add noise and no meaning. Please drop these prefixes from the comments across the test suite. Each comment should read as a plain sentence about what the test checks. Keep the wording that follows the tag.

Each [Fact] in LevelTests has a one-line trailing comment of the form "J<number>: description". CargoLevelFlow, TrialOpensSavedMapAndSavesProgress, WeatherAndSceneButtons and AlteredPrefsWipeAndQuit are tagged J16, SpawnersPlaceTheirPrefabs is J17, and TrailerCargoButtons is J23. The description after the colon already says what the test pins down. The tag only refers to an outside numbering that a reader of this code has no way to resolve, so it gets in the way when scanning the tests.

I will strip the "J<n>:" prefix and capitalise the first word of what is left, so each comment still reads as a sentence. For example, "cargo mode from the start panel…" becomes "Cargo mode from the start panel…". I considered keeping the numbers in some other form, such as a trait or attribute, but nothing in the tests uses them to filter or group. Moving them elsewhere would keep the clutter without adding any use. Plain descriptive comments are enough.

The same pattern appears in the other test classes: LobbyTests, PurchaseTests, MenuTests, GarageTests and HudTests. In those classes there is also the variant "J<n> rule:", which marks a test of an edge rule rather than a main flow. For those I drop the whole prefix, "rule" included, and start the sentence at the description. "J8 rule: too little money warns…" becomes "Too little money warns…". The description already states the rule, so dropping "rule" loses nothing. Remaining test files probably need the same sweep, and I will search the whole suite for a "// J" prefix so none are left behind.

This touches only comments. Test names, setup and assertions stay exactly as they are, so there is nothing new to test. The one check that matters is that the suite still builds and every test still passes, which shows nothing but comment text changed.